Processing loaded quittances breaks or misbehaves when charges are missing or when there are several of them. In region 76, if the first quittance's UIN matches no stored charge, the whole run fails instead of carrying on with an unknown service type. When several statements are processed, each one is reported under the first charge's UIN rather than its own. Regions 2 and 29 should quietly do nothing after a load, since no charge is given. A UIN lookup with no match should report "none", not a zero id.

In region 76, AfterLoadGISGMPPayment works out the service type first. When no charge is passed in, it takes quittanceList[0].SupplierBillID, fetches the charge with GetByUIN and reads charge.PguId straight away. A load can contain quittances for charges we never stored, so that dereference fails on a null charge. The fix is to look up the statement view only when the charge exists and otherwise leave serviceType unknown. I will update the comment above that block to match.

The second fault is in the three statement branches. Inside the loop over charges, suiChange is set to gisgmpCharges.First().BillSupplierBillID, so every statement's key, RequestId + "#" + UIN, ends up carrying the first charge's UIN. The loop variable charra is already the charge being handled, so I will use charra.BillSupplierBillID and correct the comment that says "first charge". Related to this, GetChargeIdByBillSupplierBillID returns 0 when nothing matches, which callers could mistake for a real id. I will make it project to long? so a missing UIN gives null, and change its unit test to expect null.

The test should use quittances U9, U1 and U2. U9 has no stored charge, and U2 belongs to a second statement with PguId 67890 and RequestId R2. In regions 2 and 29 the call should record no statuses and make no service calls, since after a load there is no charge passed in. In region 76 the sent request ids should pair each statement with its own UIN (R1#U1 and R2#U2), and the notifications should name U2 against statement 67890. The old expectation that region 2 throws an ApplicationException goes away, so how those regions handle a missing charge probably still needs a look.